Loading a panel whose panel type has no default template throws a null reference error, because the default template is dereferenced before anyone checks that it exists. Panels of such types should load from their own stored values alone. Every place that needs the default template should also treat a missing one the same way, meaning an ID of 0.

When the code loads a panel's properties, it compares `oDefaultPanelTemplate.PanelID` with `oPanel.ID` so that it can decide whether to parse the default document first. It never checks `oDefaultPanelTemplate` for null. For a panel type with no default template, that comparison throws. I will guard it so a missing template simply skips the default parse and only the panel's own document is applied.

Elsewhere, `PanelTemplateDefaultID` comes from `GetPanelTemplateDefaultID`, while this method already works with the template object. I will switch those spots, and the callers in the other workflow and EDUI files, to `GetDefaultPanelTemplate`. Each caller maps a null result to 0, which keeps the existing convention: callers test `Panel.ID > 0` to mean "a default exists", and `ReturnBlob` and `LoadAccount` still receive an int.

I am not removing the ID-returning method outright. Whether anything else still calls it needs a look first. A test should load a panel of a type that has no default template and confirm that no exception occurs, that its stored values are parsed, and that the default ID is 0.